When a table with the same name exists under another schema or owner, the generator's column listing for a table can pull in that other table's columns and keys. On Oracle, ORDERS under another owner adds its columns to our ORDERS, so the generated procedures come out wrong. The column list and its key flags should come only from the chosen schema's table, and the tests should guard this.

In the Oracle column query, the subqueries that set IsPrimaryKey, IsForeignKey and HasUniqueConstraint already filter all_cons_columns on owner = :owner. The outer select from all_tab_columns, though, filters only on table_name. Every visible table called ORDERS therefore adds its rows, whatever its owner. I'll add all_tab_columns.owner = :owner to the outer WHERE. That keeps it in line with the subqueries and with the existing note that the login user, not the tableSchema argument, narrows the query. Switching the query to use tableSchema would be a bigger change in behaviour than this problem needs. For the other engine, the test asserts that the customer_id key of spgother.orders is not picked up for spgtest.orders. I probably only need to document that, but the fixture that creates spgother still needs a look.

The engine tests should state the exact column list and flags for orders. For the SQL Server-style database that is id:1,0 customer_id:0,1 placed:0,0, and the Oracle case gets the matching uppercase string. I'll add a comment to each explaining that the other owner's ORDERS must add nothing. Once a second schema holds a same-named table, Step3's list shows both. So the wizard helper Choose has to tick only items whose schema column matches Step2's CatalogName, or the end-to-end tests would pick the wrong table.